Clean up the RoadTurn ruby and line placement code so it reads like the rest of the cleaned-up road classes. It is hard to follow today: redundant float casts, a bare degree-to-radian literal, and meaningless local names like num and num2. Behaviour must stay exactly the same, because rubies and lines must keep appearing in the same places.

RoadTurn rotates the line around the pivot by 35 degrees, with the sign flipped by the sign of localScale.x. It then spawns rubies along an arc. The starting angle is a random value between (count - 1) times stepAnlge and 80, clamped to at least 5. For each ruby it computes an x from the sine and a y from the cosine of that angle, converting with the literal 0.017453292f. These explicit (float) casts add nothing, because the arithmetic already yields float or converts implicitly to float. For example, RotateAround takes a float, and (count - 1) * stepAnlge is float since stepAnlge is float. So I can drop the casts without changing any result.

I'll use Mathf.Deg2Rad in place of the literal. It is the same constant, and it says what the code means. I'll rename num and num2 to x and y to match how RoadStraight now uses spacing and y. I'm not touching the stepAnlge misspelling or the duplicated 4.575f, because renaming them goes beyond a local tidy. A test should check that ruby positions for a fixed random seed and count, and the line rotation for mirrored and unmirrored scale, are the same before and after.